The material fades as though the player sees this object whenever the sight ray hits anything within range: a wall, a crate, or another enemy. Objects hidden behind walls should not count as seen. Only a clear line of sight to this object should count, so the fade effect matches what the player can actually see.

The check builds a direction from playerRayStartposition to enemyRayEndPosition. It passes the angle test when the angle to the player's forward is at most half of playerFieldOfViewDegrees. It then casts a ray up to playerFieldOfViewDistance and returns true if the Physics.Raycast hits anything at all. The hit result is filled but never looked at, so any occluder between the player and the object makes it count as seen. That is the bug. I will keep the cone and distance logic as they are. I will only require that the first collider hit is either enemyRayEndPosition or this object's own transform. A RaycastAll or a layer mask could work too, but comparing the first hit is simpler and means occlusion by design.

There is an edge case. If the collider sits on a child or parent of this object, hit.transform will not match, and the object would never count as seen. The hierarchy and collider setup still need checking. A test should put a blocking collider between the player and the object and expect not seen, then remove it and expect seen.